The XML doc comments on ContractSchema are full of references to internal planning documents, such as "Spec §6 F-6.1 #2, F-15", "0507 spec §6.1", "0523 §14 / O2", "0523 §6.2 I-2" and "(I-7)". Outside readers of the API docs cannot follow these references. Even internally they go stale as the documents move on. The comments should describe behaviour in their own words and carry no section numbers or requirement IDs. That way the generated docs and IntelliSense stay readable and accurate. The code's behaviour must not change at all.

ContractSchema is the typed view over the inputs a ruleset may reference. Its summaries explain a lot. They cover what the record is for, the inherited referenceId platform field, the {id, version} reference that Ref returns, how Match resolves "*", an exact path or "prefix.*", when IsCovered treats a path as covered, and why ToCanonicalJson is deterministic. Each of these summaries also carries a pointer such as "(0523 §6.2)" or "(I-7)" into a planning document. The prose already says what matters. The pointers only help someone who has that exact revision of the spec, and they will drift as the specs are renumbered.

My approach is to delete the parenthetical citations and leave the rest of each sentence alone. I considered rewording the summaries more broadly, or moving the citations into plain // comments so the trail survives. I decided against both. Broader rewording risks changing meaning that other maintainers rely on. A trail that nobody outside can follow is the same problem in a different place. Where removing a citation would leave a dangling "(...)" or stray punctuation, I tidy the sentence, for example by ending cleanly after "prefix.*" or "portable".

There are a few edge cases to watch. The Match summary breaks across two lines and the citation sits in the middle before a colon, so the colon and the inline c-tags have to survive intact. The "&" in the ToCanonicalJson summary is left as it is, and I change nothing about escaping. ReferenceIdPath and ReferenceIdMaxLength keep their values. The signatures of Ref, TryGetField, Match, IsCovered, ToJson and ToCanonicalJson stay the same, and so does every method body. This is purely a documentation edit.

Other files in the project probably carry the same style of citation, so I plan to search for patterns like "§", "0523", "0507" and "Spec" in doc comments across the solution and clean them up the same way. No test should change, because no behaviour changes. The existing tests for Match, IsCovered and the canonical JSON output for the BundleHash should still pass. A build with XML documentation enabled should raise no new warnings about malformed doc comments.